In the rub minigame completion code, the local variable holding the finish time is named as if it were seconds, but it actually holds milliseconds. A comment has to warn readers about the mismatch. The name should say what the value really is, so nobody misreads the unit.

When the rub minigame finishes, the code multiplies `_elapsedTimeSeconds` by 1000, casts the result to int, and stores it in `completeTimeInSeconds`. That value goes straight to `User.CompleteMinigame`. Next to it sits a comment admitting that, despite the name, the value is milliseconds. The rank is still looked up from `_elapsedTimeSeconds` itself, so only the value passed to `CompleteMinigame` carries the millisecond unit. Because the name contradicts the value, the next person to touch this code could easily divide or convert it wrongly.

I'm renaming the local to `completeTimeMs` and trimming the comment to just the example, 12.5 seconds becoming 12500. I'm deliberately not changing the conversion to real seconds, because `CompleteMinigame` probably expects milliseconds; its signature and callers still need a look before anyone changes units. The behaviour stays identical, and the only other place to update is the argument in the `CompleteMinigame` call, so no new test is needed beyond the existing ones.